FechaVisor reports success as soon as it has found the viewer window by title and sent the X server the request to kill its client. At that point the program may still be running, and if the connection closes before the server reads the request, the kill can be lost entirely. Callers then go on as if the viewer were gone when it may not be. FechaVisor should return True only after the X server has actually processed the kill of the window's program.

Right now FechaVisor connects with XCB and asks for the WM_NAME of every top-level window in one batch. It matches the first title, decoded as Latin-1, that contains the name. Then it calls xcb_kill_client followed by xcb_flush and returns True. A flush only writes the request to the socket. It does not wait for the server to act on it. The connection is probably closed right after with xcb_disconnect, and a request the server has not yet read when the connection closes is dropped. So "True" means at most "sent". It does not mean "done".

I'm replacing the pair with xcb_kill_client_checked and then xcb_request_check on its cookie. xcb_request_check flushes the request and blocks until the server has handled it, and it returns an error pointer or null. I free that result either way, which is fine with null. I'm keeping the return value True even if an error comes back, because an error there most likely means the window's client was already gone, and that is the result the caller wants anyway. I could have sent some request with a reply afterwards, such as a round-trip, to sync. The checked variant does the same thing in one line, with no extra request of my own.

In the declarations, xcb_kill_client and xcb_flush go away, and the two new functions come in. The cookie is passed as an Integer, the same way the get_property cookies are already passed. The summary comment should say the function returns only after the server has closed the program. A test should look for the window's title right after a True return and expect it to be gone.